The geofence search defaults no longer match the shared enum names. Sorting now uses SORT_ORDER.ASCENDING, and the geofence search type uses upper-case members like TYPE. The geofence lookup should keep defaulting to sorting by type in ascending order when no sort is given, and should build against the renamed enums.

When the caller leaves sortCol or sortDir null, the geofence details method falls back to GEOFENCING_SEARCH_TYPE.Type and SORT_ORDER.ASC. The new service interfaces for zones, vehicles, XD users and time window adjustments all default to SqlEnums.SORT_ORDER.ASCENDING. That shows the sort order enum uses the full upper-case name, and the geofence search type probably follows the same all-caps style with TYPE. I only need to point the two null-coalescing fallbacks at the new member names. The behaviour stays the same: default sort by type, ascending. searchCol.GetValueOrDefault() is left as it is.

I still need to look at other code that uses ASC or the old mixed-case geofence members, since each of those would now fail to compile. A test should call the method with both sort arguments null and check that the query is sorted by type in ascending order.